The screen capture loop in the media capture code has two problems. First, it ignores the configured frame rate: it always runs at the limiter's maximum rate, or at 40 fps when there is no limiter, so a lower requested rate wastes CPU. Second, when capture fails, the error it reports is wiped as soon as the loop exits, so nobody ever sees that the capture device failed. Both should behave as users expect.

Right now the capture loop computes its per-frame sleep from m_frameRateLimiter.MaxFrameRate, or from 40 when there is no limiter, and divides 1000 by that. The configured rate in m_fps plays no part in that pacing, so the loop ignores a caller who asks for fewer frames. I want the effective rate to be the smaller of the configured rate and the cap, where the cap is the limiter's maximum or 40. Taking the minimum keeps the limiter as a real ceiling and still honours a lower request. The division can still throw when the value is 0, and now that includes an m_fps of 0. That exception goes to the catch, as it already does for a zero MaxFrameRate, so the comment should mention both.

The second bug is in the finally block. It calls m_status.clear() without any condition, which throws away the CaptureDeviceFailed error the catch has just placed in Status.Error. I'll set a local flag in the catch and clear the status only when the loop ended normally. That is simpler than trying to work out afterwards whether the current status came from this run. Tests should check three things. When m_fps is below the cap, the frame interval follows m_fps. When the limiter's rate is lower, it wins. When an exception is thrown inside the loop, for example because the rate is 0, Status.Error is still set after the method returns.